The grid control in EVMETOR.WebControlNew has several brittle spots that break real pages. The client-side check for quantity, money, price and rate fields accepts strings like "12a5", because the separator in the number pattern matches any character instead of only a decimal point. Exporting a grid with no pager crashes with a null reference. Editing a cell whose text box is nested inside another control crashes, and so does typing an unparseable value into a DateTime cell. Rows whose columns include non-data fields also throw. Each of these should fail gracefully instead.

The client-side format check for quantity, money, price and rate builds two patterns, `re` and `fre`, for non-negative and negative numbers. Each uses an unescaped dot between the digit groups, so the dot matches any single character. A value like "1x2" passes as a number. The fix is to escape the dot so it matches only a literal decimal point. The intent stays the same: digits, an optional decimal point, then optional digits.

In the export path, the loop replaces each button control in a cell with its text. Once a cell's controls are cleared, walking the rest of that cell's collection is pointless and risky, so I break out after the first match. After the loop the code hides `BottomPagerRow`. That row is null when paging is off or there are no rows, which throws a NullReferenceException. A null guard is enough here; the rest of the render and response write is unchanged.

The text-edit handler takes the cell as `txtEdit.Parent` only when the direct parent is a `DataControlFieldCell`. Otherwise `cell` stays null and `cell.Parent` throws. The text box can sit inside a panel or template container, so I walk up the parents until I reach a `DataControlFieldCell`. This is better than hard-coding one more nesting level. If no such ancestor exists, `cell` is still null. That case is unchanged from today, and is worth a later look. For the DateTime format type, `DateTime.Parse` throws on bad input. I switch to `TryParse` and clear the text when parsing fails, which matches how an empty value would be treated, rather than keeping garbage in the box.

Finally, the row loop casts each column to `IDataField` and reads `df.ColName` right away. Command or plain bound columns make `df` null. Skipping those, the same way missing source columns are skipped, is the natural extension. Tests should cover these cases:
- "12.5" and "-3.0" pass the number check, but "12a5" fails.
- Export works with paging disabled.
- A text box wrapped in a container resolves to the correct column.
- An invalid DateTime entry is cleared without throwing.
- A grid with a non-IDataField column processes its rows.